The main window cannot get anything out of the program yet. A finished portfolio can be built, reordered, saved and opened, but it cannot be turned into a PowerPoint presentation or printed. The pictures listed in the main window cannot be printed either. Teachers need a slide show and paper copies for parents and reviews. The portfolio menu should offer export to PowerPoint and printing, with the slides in the portfolio's order. The file menu should print the listed pictures, each with its student, category, creation time and comment. All of this must work under Mono as well.

Right now the file menu has New Student, Rename and Add Picture. The portfolio menu has New, Add Picture, Move Up, Move Down, Save and Open. None of these lead to output. The portfolio object keeps its pictures in order through GetIndexItems, and that order is what Move Up and Move Down change. So I want one helper, PortfolioInOrder, that casts those entries to Item and returns them as a list. Export and print both take it, so the slide order always matches what the user arranged. I make it internal so tests can call it directly.

Export asks for a file name with a SaveFileDialog and does nothing if the user cancels. Then it hands the ordered list and the chosen path to portfolio.ExportToPowerPoint. Portfolio printing goes through portfolio.PrintPowerPoint, so the printed copy matches the export. I still need to check that both methods exist on the portfolio type and take these arguments. For printing the listed pictures I reuse the existing OutputToPrinter queue instead of writing a second print path. It walks shownItems, so the user gets exactly what is on screen. Each entry gets the picture from GetContent, cast to Image, plus the student name, category name, "Created: " with the time, and "Comment: " with the permanent comment. If shownItems is empty, I expect the printer class to give its own message, but I still need to check that.

The printer class needs changes too. Under Mono's libgdiplus, on a printer page, an image drawn through three points gets stretched, so it should be drawn into the rectangle those points span. A DrawString call lands at 100/72 of its place, so each line should be filled as a GraphicsPath. The font size in points then becomes hundredths of an inch, the page's unit.

Tests should build a portfolio of three pictures and move the first one down. The exported file should have three slides in the order 2, 1, 3. Each slide should carry the image path and size, the student, the category, "Created: " and "Comment: ". Printing the portfolio should go to the printer picked in the print dialog and send three slides. Printing the listed pictures should queue what is shown, and an empty list should get its message.